In the GM panel's add-role command, the optional arguments after the role type are read into variables named id1 through id5. Nothing in the code says which one is the weapon, the cloth, the second weapon, the wing or the pet. Anyone writing presets or debugging the Lua call has to guess the order. The names should say what each argument means, and the command's behaviour should stay the same.

Right now the handler turns mCurArgs[1] into actTp. It then reads indices 2 through 6 into id1..id5 and index 7 into closeAI, using 0 for any index past the end of the array. All of these go to the Lua function Offline_AddRole in that order. The comment already says shorter presets leave out the wing, pet and AI values. That tells me the trailing slots are wing, then pet, then closeAI. I'm fairly sure the earlier slots are weapon, cloth and a second weapon. I should still check the parameter order of Offline_AddRole on the Lua side so the new names match what that function actually expects.

The fix is only a rename, to weaponID, clothID, weaponID2, wingID and petID. Indices, defaults and argument order stay exactly as they are. I'm not pulling the parsing out into a helper or a struct. This is a small GM tool, and plain names do the job. Shorter argument arrays still get zeros for the missing slots, so the edge cases don't change. No other file needs to change. A quick manual check is enough: run a full preset and a short one, and confirm Lua receives the same values as before.